Balancing numbers for treasure chests are hard-coded as bare literals: the base gem drop chance, the gem cap, and the bomb, armor pack and potion probability thresholds. Monster attack ranges, Lich cooldowns and projectile hit tolerance are scattered the same way. Tuning the game means hunting through many files. These values should live in one shared place, with current behaviour kept exactly the same.

When a chest opens, it starts from a 0.05 chance for a Sharp gem. The chance doubles when day_number_ is above 20 and doubles again above 40. A gem only drops while inventory_.gems_ is below 4, and the roll is scaled by a 1.0f factor that does nothing today and looks like a debug knob. GetLoot then maps a probability through cumulative cut-offs: under 0.15 gives a Bomb, under 0.35 an Armor_Pack, under 1.0 a HealthPotion. The gem cap of 4 probably mirrors the number of gems the tower needs, so it should share one named value with that requirement instead of repeating the literal. I'll move all of these into the shared constants holder that the monster ranges, the Lich and the projectiles also use. Per-instance serialized fields won't work because GetLoot is static.

The values must stay identical, including the strict less-than comparisons and the ordering of the thresholds. The comment about a base 5% chance stays correct only while the constant is 0.05. Tests should pin the GetLoot boundaries at 0.15 and 0.35, and check that no gem drops once gems_ reaches 4.